Clipping a clippable item reports the clippers action too often. Every clip counts as a clippers action, and the final clip that removes the item counts again. So the game's tracking of clipper use runs ahead of what the player really did, and the clippers can be treated as finished too early. Also, if the item disappears during the short pause after a clip, the pause may never end. Each clipped item should count once, the pause after a clip should always finish, and a tool should not act on items while it is paused.

Today each clip of a clippable item in TrashCleaning calls StartCoroutine(ToolDrag.DisableClippingForSeconds(0.5f)) on the item itself and then registers ToolType.Clippers. When imageColor.a reaches 0, the removal branch registers the dragged tool's type again. For a clippable item that means one registration per clip plus one more on removal. The coroutine also belongs to the item, and the removal branch calls gameObject.SetActive(false). Deactivating the object stops its coroutines, so the 0.5 second disable would probably never be undone.

I'll start the coroutine on GameManager.instance so it outlives the item. I'll register clippers only while clippedAnim is still in its "New State", which marks the first clip, and skip the removal registration when currentTrash is TrashType.Clippable. I prefer gating on the animator state over adding a per-item flag because the animator already records whether the item has been clipped. The non-clipping branch that fires anim's trigger and shows foam will also require the dragged tool's ToolDrag to be enabled. I infer that the clipping pause probably works by disabling that component, so an item entered during the pause is left alone. It is worth checking that DisableClippingForSeconds really toggles that component.

A test should put Branch1's animator in "clipped1", then enter it again twice with 0.6 seconds before each entry. It should check that the item becomes inactive while the clippers stay active, and that entering Branch2 afterwards finally deactivates the clippers.